Code that walks `ListCell` chains backwards reaches the previous cell through several different accessors, such as `Prev`, `GetPrevious()` and the unclear `nmi()`. Forward steps likewise mix `nmQ()` with plainer names. Backward traversal should read the same everywhere through one clear `Previous` member, so list walks are easy to read and maintain.

In the hierarchical layer merge, the loop starts at `sourceLayer.Nodes.LastCell` and steps with `listCell.Prev`. Each node is added to `targetLayer` and then moved to the front. Walking backwards this way keeps source order: with target [a,b] and source [x,y], the result is [x,y,a,b]. The same backward step is spelled `GetPrevious()` or `nmi()` in other places. The forward step appears as `nmQ()`, and cursors come from `tR3()`. I am settling on `Previous` and `Next` properties, plus `GetCursor()`, because these names say what they do and match the rest of the list API.

This is only a rename, so the iteration order, the null check that ends the loop and the front-insertion logic all stay as they are. The other call sites move to `Previous`/`Next` at the same time. Anything still using `Prev` probably needs a search so it doesn't break the build. A test should pin down that merging [x,y] into [a,b] still gives [x,y,a,b], including when the source layer is empty.